Locked or unavailable entries in the character and map selection menu stay blank for good. Once a picture is replaced with the "NA" image, the real picture is lost and cannot be restored. Also, when the screen width is not divisible by three, the map scroller drifts off the preview pages. Both should work correctly.

Right now `BoyciReal = boyci` and `kartiReal = karti` copy references. The "Real" array and list are the same objects as the working ones. Any slot that gets overwritten with the NA texture is also overwritten on the Real side. So when NARefresh tries to put the real pictures back, it only finds NA. I need independent copies. For the array, `(Texture2D[])boyci.Clone()` is enough. For the list, `new List<Texture>(karti)` does the job. A shallow copy is fine because the code swaps which texture sits in each slot and does not mutate the textures themselves. These copies must be taken before anything writes NA. That is the case here, since this happens during start-up.

Separately, `scrl = Screen.width/3` uses integer division, so the fractional part is dropped. One map preview is a third of the screen wide, and each arrow press should move exactly one page. With the truncated step, the position drifts a little further off on every press. Dividing by `3f` fixes this. The sister Lite menu has the same line and needs the same change. A test should check two things: a character marked NA and then refreshed shows its real picture again, and `scrl` equals `Screen.width/3.0` for a width such as 1366.